The extension helpers in this namespace use throwaway local names like temp2 and xVal for the power-of-ten scale and the interest factor. This makes the truncation and interest math harder to read. Readable names are wanted, with behaviour left exactly as it is.

The truncation helper computes Math.Pow(10, digits) into a local called temp2. It multiplies the value by that as decimals, truncates, then divides back. The comment and the conditional both refer to temp2, and the result goes through an extra local before it is returned. temp2 says nothing about its role: it is the scale that shifts the decimal point, and with negative digits it shifts it left. So I rename it to scale, point the comment at the new name, and return the conditional expression directly.

I keep the conditional scale > 0 as it is, even though the comment says it is always positive. Dropping it would be a behavioural edit and outside a naming cleanup. The decimal casts and Math.Truncate stay untouched, so results and overflow behaviour do not change. The interest helpers GetComp and GetSamp get the same treatment elsewhere, with xVal becoming factor. Existing tests should still pass. They should still pin 1234 with -2 giving 1200, and 100 at 0.1 over 2 periods giving 121 compound and 120 simple.